Editing fields in the marine project list view model, and in many other entity-backed view models, does not mark the screen as having unsaved changes. Changing a project's code, name, category, status, dates, active flag, creator or id updates the entity and the bindings. The dirty state stays untouched, so save prompts and "unsaved changes" checks do not react to these edits, and a user can close or navigate away and lose work without being warned. Each edit to these properties should register as a pending change, the same way edits elsewhere in the framework are meant to.

Right now each property setter in this project list view model writes the new value into the matching Entity field (categoryId, createdByUserId, fromDate, isActive, projectCode, projectId, projectName, projectStatusId, toDate) and then calls RaisePropertyChanged. That is all it does. The UI refreshes, but nothing tells the view model that its state differs from what was loaded. Whatever logic depends on the dirty flag, such as save enablement or close confirmation, never sees these edits. The setters sit inside a guard block, probably an equality check, so a write that doesn't change the value already does nothing.

The fix is to call AddConditionalIsDirty inside that same block, right after RaisePropertyChanged. It only fires on a real change and ordering stays consistent. I'm using the base helper and not setting an IsDirty property directly. The "conditional" in the name suggests it respects suppression, such as during initial load or entity assignment, and I don't want loading data to count as a user edit. I should still look at its implementation to confirm that. The same pattern is missing across the framework: the wizard's AuxiliaryDetail and a long list of ViewModelBase-derived classes (DmId, AfmId, CurId, PosId, EttId and others). I'm applying it to all of them in one pass so behaviour is uniform.

A test should load an entity, confirm the view model is not dirty, set one property to a new value and assert that it becomes dirty. Setting a property to its current value should leave it clean. Populating the view model through its normal load path should also leave it clean.